The audio playlist setup code in the Eltaria mobile view models has a local variable named `curently`, which is misspelled and vague. Several other view models have similar typos in local names. These names should be fixed so the code reads clearly, and behaviour must not change.

In `SetupPlaylist`, the first item in `servicePlaylist` with `IsCurrentlyPlaying` set is stored in a local called `curently`. It is null-checked, and when present it becomes the single element of the first `SocObservableCollection<AudioFileViewModel>` section. The name is misspelled, and it does not say what the item is. I'm renaming it to `currentlyPlaying`, which matches the property it is picked by. That leaves it distinct from the nearby `currentlyCollection`, and I keep that name as it is.

This is a purely local rename inside one method, so nothing outside it can depend on the name. The same kind of cleanup applies to typo'd locals in other view models: `meddiaPlayer`, `uGcApproved`, `medieType` and `previuos`. All of them are method-local, so no public surface or binding changes. The compiler catches any missed reference. I don't see a need for a new test. Existing behaviour is preserved: with nothing playing, no first section is added, and an up-next section added to an empty list then sits at index 0.